Barcode symbology classes such as CheckedIdBarcode call base-class helpers through short, opaque names (nd, bpd, bou, bmz, bmx). Nobody can tell from a call site what is being read, validated or written, so the encoding logic is hard to review or change safely. These calls should read in terms of what they actually do, and the unclear duplicate aliases on BarcodeBase should go away. Encoded bars, captions and check digits must stay exactly the same.

CheckedIdBarcode validates its input and builds bars through BarcodeBase members whose names say nothing. nd() just returns GetText(), bmz sets the tag, and bmx sets the result text. bpd does the pattern check and bou appends a four-state bar for each character. BuildBars encodes the text with MaxiCodeEncoder.Encode, adds one bar per output character, and builds _DisplayText by splitting the text after 2 and 10 characters with a resource-string separator. It then stores the separator plus CheckDigit as the tag and _DisplayText as the result. The logic is fine. Only the names hide it.

BarcodeBase already has descriptive methods: GetText, SetResult, SetTag, GetBarWidth, GetDisplayCode and others. The short aliases are thin forwarders to them. Keeping both sets is the real problem. So I remove the short forwarders from BarcodeBase and call the descriptive methods directly. I also give the pattern check and the four-state bar helper meaningful names, IsMatchPattern and AddFourStateBar, and do not add more forwarders. Once the aliases are gone, the compiler flags every remaining caller. That means Code11Barcode, the digit-pattern symbology, and probably other subclasses need the same treatment in this pass.

This is a pure rename, so behaviour must not move. The length > 10 branching and the Substring offsets stay as they are. So do the exception codes 10000 and 11000 and the ResourceStrings.bqj lookups. A test should encode representative valid inputs, including ones of length exactly 10 and longer than 10. It should assert that the bar sequence, display text and tag are identical to what they are today. Empty and invalid input should still raise the same BarcodeException codes.